In the loop that strips sub-properties from the alias reference step, the working variable is named `p1`. That name says nothing about what the variable holds, so the block is harder to read and review than it should be. The variable should get a descriptive name, and behavior must stay exactly as it is.

The loop walks the sub-properties of `aliasRefStep` from the last index down to 0, so deletions do not shift indices still to be visited. For each entry it fetches the nth sub-property into `p1`, clears `LocalPropertyFlag` if it is set, and deletes the entry with `DeleteNthSubProperty` unless its name equals "TS". The name `p1` hides the fact that this is one of the step's sub-properties. It also sits next to `stepSubFlag`, which is clearly named, so the pair reads inconsistently.

I am renaming `p1` to `stepSubProperty` to match `stepSubFlag`. I am not restructuring anything, such as caching `aliasRefStep.AsPropertyObject()`, because I want this to stay a pure rename. The variable is local to the loop body, so nothing outside the loop has to change. No new test is needed. Existing coverage of the alias-step cleanup should still pass: the local flag is cleared and every non-"TS" sub-property is deleted.